The plot view should frame a model by its own extent, not by the coordinate origin. Today a polygon drawn far from the origin, for example a 3 by 1 rectangle with its corner at (1000,1000), is probably not drawn as large and as centred as the same rectangle at (0,0). Both should fill the plot alike, and a regression test in ViewTests should hold that in place.

The test I want creates a 3 by 1 polygon at the origin through the Create polygon dialog. It counts the PaleTurquoise fill pixels on the middle row, Wind_Hight \ 2, and checks that they cover more than half of Wind_Width. Then it creates the same rectangle shifted to (1000,1000) and requires the count on that row to be within 2 pixels of the first count. That allowance covers rounding at the edges without letting a shrunk drawing pass. The rendering code that sets the scale and offset still needs a look, because the cause of any failure lies there, not in the test file.

The Gui helper module now has Create_Polygon_Of and Row. Zoom_and_moves_stay_within_five_steps_and_fit_resets_them builds its own row of pixels from Bmp with GetPixel, so I switch it to Gui.Row as well. Gui.Row reads the bitmap's own width rather than Wind_Width, which is probably the same value, and the helper keeps the pixel sampling in one place for the new view, result and flaw tests. The zoom test's assertions stay the same.